When I run Edit / Find objects with Script ticked and the name *, a script on a trend pen in an analytical chart gives no Script row. So the pen's script can't be found, and a double-click can't open its editor. Pen scripts should be found and opened like other objects' scripts.

Trend implements IScriptModuleClient, IVisitable and the other interfaces, but not INamed. It already exposes Name and FullName, where FullName is the owner's name plus "." plus the name when it has an owner, and just the name otherwise. The find-objects search probably needs the script's client to be INamed before it will name a Script row. It also probably needs the pen's algorithm type to be registered with AlgorithmScriptRegistrator. That registration is handled elsewhere, next to the Primitive script helper registration. With neither in place, the helper that opens the editor is never reached. The fix here is to add INamed to Trend and supply the missing member. IsVisibleName always returns true, because a trend's name is something the user sees. It is marked Browsable(false) so it stays out of the property grid, like the neighbouring members.

I still need to check that INamed asks only for members Trend now has. The test builds an analytical chart through the wizard and adds pen P1 to the first trend. It sets the pen's UpdateScript expression to "int x = 1;" and runs find objects. It then pins down three things: the row reads "P1:Script", a double-click opens TrendPenScriptTextEditorView, and the editor shows a Script tab with that code.